The screen-state text dump lists visible UILabels and any open dialog, but it says nothing about debug panels that are drawn through the immediate-mode GUI. Anyone reading the dump cannot tell that such a panel is on screen. The dump should report those panels too.

Today the dump walks every UILabel found with FindObjectsOfType. It keeps a label only if its alpha is above zero, its text is not empty and its position is in view. Each kept label is appended with its name, its text with newlines flattened, and its alpha. After the labels comes the open dialog title, and during play the rocket list. Anything drawn through OnGUI-style debug panels is not a UILabel, so it never shows up. Host.GuiDrawn looks like a collection of strings naming what the GUI drew. I still need to check that it is filled each frame and cleared at the right time, so the dump does not show stale entries. I will emit one "  debug panel " line per entry, right after the labels. It uses the same two-space indent, so it reads as part of the visible-content section.

I am not going to try to work out alpha or view bounds for these panels. There is no transform to test, and if it was drawn, it is on screen. When the collection is empty, no lines are added, so current output stays the same. A test should pin down that each drawn panel name appears exactly once, in that position in the dump, and that the label and dialog lines are unchanged.